The callsign factory code is hard to read because of naming and leftovers that mislead. Local variables and parameters carry the m_ prefix that marks fields, such as the WPX prefix local and the parameter of StripCall. There is a redundant initial assignment of the validity flag, and the Regex type is written with its fully qualified name. Tidy these up without changing behaviour, so the code follows the project's naming conventions and reads honestly.

In GetCallsign, valid is declared as true and then straight away overwritten by the result of Valider(call, ref errText). The first assignment means nothing, so I declare and assign it in one step. The local m_wpxPfx looks like a member field but is a plain local that starts as an empty string, gets filled by GetWpxPfx only when the call is valid, and is passed to the Callsign constructor. I rename it wpxPfx. In StripCall the parameter is m_call, which reads like a field too, so it becomes call. The ICallsignFactory interface already needs its StripCall and Valider parameter names updated to call to match. Renaming parameters does not change how C# binds calls, except for callers that use named arguments, and those are probably rare.

In GetWpxPfx the regex is built with the fully qualified System.Text.RegularExpressions.Regex name, while RegexOptions and MatchCollection are used unqualified. That means the namespace is probably already imported, so the short Regex name is enough. The pattern and options stay the same. None of this should change behaviour. A test should still pin the expected results: OZ1ABC gives the prefix OZ1, K1ABC gives K1, an invalid call gives an empty prefix, and StripCall returns a call with no slash unchanged.